Two English strings for the FlipTheBoard game address or describe the player as a "plumber": the perfect-level praise "Master plumber!" and the closing line of the cottage town story. The player should not be called a plumber in these lines. The praise should stay short and celebratory, and the final story line should still close the campaign on a satisfying note.

The phrase setup fills `phrases` with English text. `perfectPraises` holds "Perfect!" and "Master plumber!", and `endCottageTownStory` ends with "You are the best plumber in the land!". Both name the player as a plumber. The other lines around them talk about pipes and water without giving the player a job title. "Nice plumbing!" in `twoStarPraises` uses the word for the work, not the player, and I leave it as it is. I change only the two player-as-plumber strings: "Master plumber!" becomes "Master of pipes!", and the story's last sentence becomes "The water flows everywhere!". That keeps the tone and ends the campaign on the water rather than on a title for the player.

These are plain string literals with no keys or counts, so list sizes stay the same. `perfectPraises` still has two entries, which matters if praise is picked at random by index. Any other languages, if they exist, probably get set up elsewhere and should be checked for the same wording. A test could check that no English praise or story string names the player as a plumber, and that `perfectPraises` still has two non-empty entries.